Several migration extractors build record ids from prefix names that the shared table-name catalogue does not expose. These cover persons and companies, time and expense entries, critical tasks and their categories, statutes of limitation, the three practice-area levels, a matter's users, notes, documents and text messages, each kind of related participant, and the matter groups made from matter categories. Callers have to spell these prefixes themselves, so ids can drift between extractors and stop matching across runs. Every such prefix should come from the catalogue, as the existing form and contact-packet names already do.

The static class MigrationDbContextTables is the single place callers get the names they use, both as table names and as id prefixes. Most of its properties return nameof of themselves, so the property name and the string cannot disagree. The class already has a group of names that no table owns, such as FormPacket, MatterContactPacket and TrustBalancePacket, with a comment saying they exist only so callers can build id prefixes. The names I need now are missing from it, which probably means callers are writing literal strings or their own nameof expressions somewhere else.

The cause is that the catalogue never grew to match the extractors. Extraction now covers matter groups from categories, time and expense entries, critical tasks and task categories, person and company contacts, statutes of limitation, the practice-area levels, participating users and contacts, notes, documents, SMS, and about two dozen related-participant kinds. None of these have a table here. The ids still need a stable prefix, because an id built one way in one extractor and another way elsewhere would not line up.

I will follow the existing pattern and add get-only static properties that return nameof of themselves. I am not adding a lookup keyed by participant kind, because every other entry is a plain named property and callers refer to them directly. For the related participants, I will use names of the form MatterParticipatingEntityPacket_ followed by the role, such as MatterRelatedPlaintiff or MatterRelatedLienor. That keeps the shared packet type and the role both visible in the prefix. MatterGroupPacket goes beside the other matter group names near the top, with a short doc comment saying it has no table. The rest go after TrustBalancePacket under one summary that lists what they cover.

One thing to watch is the note further down about initialisation order: assignments to Prefix and the local prefixes must come before any name built from them. The new properties are auto-properties with constant nameof initialisers and depend on nothing else, so where they sit does not matter for that rule. I still need to check that none of the new names clashes with an existing property, since a duplicate would not compile anyway. I also need to confirm that nothing in the class reflects over all its properties and treats each one as a table. If something does, these table-less names must be skipped the same way FormPacket presumably is.

Other files have to change as well. Each extractor that currently hard-codes one of these prefixes should read it from the catalogue. I will do that swap without altering the resulting string, because existing ids in a target store may already carry the old spelling. If any caller's literal differs from the new nameof value, I will find it during the swap, and I have to decide there whether to keep its old value for id compatibility.

A test should check that each new property returns exactly its own name, since that string becomes part of stored ids. It should also check that the prefixes are all distinct. It is also worth an extractor-level check that an id built for, say, a related witness or a practice-area level 2 record starts with the expected prefix, so a later rename shows up as a failing test and not as silently mismatched ids.